The category screen code in CategoryHandler probably no longer compiles. The trailing section that builds a new video set and its first video item seems to declare locals whose names collide with ones declared in an earlier nested block of the same method. The project needs to build again, with the category list populated exactly as it is now.

At the end of this branch, after an earlier block closes, the code declares several locals directly in the enclosing scope. It instantiates cached_VideoSet into ptrNewSet, parents it under m_ptrContent, sets the "Mask" child's localPosition to (0, 18.2f, 0), and later instantiates cached_VideoItem into ptrNewVideoItem under ptrNewVideoSetCategory with unit scale. C# does not let a name declared in an enclosing block also be declared in a nested block of that same block, even if the outer declaration comes later. So if the earlier block uses the same names, which is likely, this fails to compile.

I plan to wrap the trailing section in its own braces so its locals become siblings of the earlier block's, not outer declarations. Renaming the variables would also work, but it touches more lines and makes this copy look different from the code around it. The closing brace goes just before the enclosing braces close. I still need to check that nothing after it in that scope uses these locals. I'll leave the indentation alone to keep the edit small. Behaviour should not change. The check is that the project builds and that the category view still shows the new set and its first item in the same places.